In GuiSorting, the lookup and comparison code is hard to read. The fallback for a name with no sort value is written as the bare literal 2147483647, and the locals have meaningless names like num, num2 and value2. Maintainers want the intent clear at a glance, with the sorting behaviour left exactly as it is.

Today the value lookup scans SortValues and returns the matching Value, or 2147483647 when nothing matches. Compare(left, right) starts both sides at that same sentinel, fills each in as it scans, and returns num.CompareTo(num2). Names without an entry therefore sort after every named one, and two unknown names compare as equal. The SortValue setter parses its string with Int32.TryParse into value2 before assigning Value. None of this is wrong. The problem is that a reader has to recognise the magic number and track which of num and num2 belongs to which argument.

I'll write the sentinel as int.MaxValue, which is the same value, and rename the locals to leftValue, rightValue and parsedValue. I'm not changing the loop shape, the early return of 0, or the else branch of the setter, so there is no behavioural risk. A test should pin down three things: unknown names compare greater than known ones, two unknown names compare as 0, and an unparsable string takes the setter's else path and leaves the parsed-value assignment untouched.